The dynamic-trim dialog's view model cannot be built from a native trim manager pointer, and its OK, Apply, Cancel and Help commands are never set up. A test harness has to open this dialog and drive those buttons through to the native manager.

DialogViewModel5 already handles teardown: its dispose path releases resources, and the member just before it calls GC.KeepAlive(this). What it lacks is a constructor that takes an IWireframeDynamicTrimManager pointer and passes it to the base class. Because nothing creates the commands, the button properties stay empty, and nothing can forward OK, Apply, Cancel or Help to the native manager. The sibling dialog view models for join, modify-length, break-many-pieces and divide are getting the same kind of constructor. I'll match them: an unsafe constructor that calls base(nativeModel) and sets each command to an ActionCommand that invokes the matching method through RawNativeModel. That needs the QuameFen.MVVM using.

I'm reading through RawNativeModel inside each lambda rather than capturing the raw pointer. That way every call goes through the handle the base class holds. The trim-method editable base gets its EnterKey wiring separately. A test should open the dynamic trim dialog, press OK, and check that the manager's OK count goes up by one. It should also check that disposal still reports its properties as released.